Some enum members in the shared data and entity layer have been renamed. The cespiti business logic still uses the old ones, so it no longer matches the current API. It passes DataType.Integer on its DataParameter objects, and it marks new fiscal and civil-law (civilistica) depreciation rows with EntityState.New. This class needs to use the current names, DataType.Int and EntityState.Added, so that it compiles again. The queries should filter on the same temp-table states, and new rows should still be saved as inserts. The wider rename across other modules has to build together with this one.

Right now this class builds DataParameter objects for the @deleted and @unchanged filters with DataType.Integer. It fills them with TempTableColumnState.Deleted and TempTableColumnState.Unchanged. This happens in the query that reads changed rows, the one that counts repeated Esercizio values in the RigheSpese temp table, and the one that reads deleted RigaPregressoSpese rows. When an existing fiscal or civilistica row is not found, the code sets its State to EntityState.New. The same rename is happening in other modules: DataType.Integer becomes Int and EntityState.New becomes Added. The Italian TempTableColumnState names also move to English ones such as Deleted, Modified and Added. After that, these references no longer compile.

The fix is a direct substitution, nothing more. The TempTableColumnState members this file uses, Deleted and Unchanged, already carry the English names elsewhere, so I leave them alone. Only the DataType and EntityState names change. I am not adding aliases or compatibility shims on the old names. The other modules already use DataType.Int, so keeping the old name would split the codebase. The values going into the SQL parameters stay the same enum members, so the WHERE clauses filter exactly as they did before.

What I need to check is that EntityState.Added means the same thing to the save path as New did, so the base save still inserts these rows rather than updating them. I also need to search the rest of the project for leftover Integer and New references. Some other module's mapping may also need a look, for example the CardEntityState.None cases in the bonifici code. A test should save a cespite with no existing fiscal or civilistica row and confirm both rows are inserted. It should also confirm that the changed-row and deleted-row queries return the same rows as before.